The first open log ("first" event) often goes out before the advertising ID arrives, so the server gets it with an empty or missing adId. The open log should carry the advertising ID whenever the platform provides one. On platforms without an advertising ID it must still be sent promptly.

Right now `Application.RequestAdvertisingIdentifierAsync(callback)` is fired off, and `connectGameServer(true)` starts in the very next statement. The callback that sets `AdvertisingID` runs later, so the open log races it. The existing comment already admits the adId may be unset. The fix is to start the open-log coroutine from inside the callback, after `AdvertisingID` is assigned. I could also poll or wait in the coroutine for `AdvertisingID` to become non-empty. But that risks hanging on platforms that never call back.

`RequestAdvertisingIdentifierAsync` returns false when the platform doesn't support it, and then the callback is probably never invoked. So in that case I start the coroutine directly. I need to make sure the log isn't sent twice. One path or the other fires, never both, as long as the callback runs at most once. The test should assert that the first `/log_ng/` request's `COMMON.adId` equals the ID the fake platform supplies a frame later. In the test setup that is `SystemInfo.deviceUniqueIdentifier`, alongside the existing deviceId and "first" checks.